When resending failed mails from the failed-mail audit list, a send that fails with a message that a delete rule in MsgCenterSendMail.XML names for the recipient's mail domain should remove the mail. Instead, the mail stays in the failed table for another try. The rules are meant to be matched against the recipient's address, but matching seems to go by the sending account. So mails that can never be delivered pile up and get retried forever. Rules for a recipient domain should cause those mails to be removed.

In the send path, a failure is tagged MailAccountNoFoundOrNotExist, which tells callers to delete the mail rather than keep it, in two cases. One is when the exception text contains one of the fixed server messages. The other is when IsNeedDeleteFromSendMailFailedMessageTable returns a string starting with "TRUE:". That helper gets the SMTP server, an address and the exception message. The surrounding comment says receiver-side failures are the ones matching a rule in the XML file. Yet the call passes m_sendmailFrom, the sender, so a rule keyed on the recipient's mail domain (mailExition such as '@nouser.test') never matches the recipient. The fix is to pass m_sendmailAddress instead. That is a one-argument change, and the helper's logic stays as it is. Changing the helper to look the recipient up itself would be more invasive. The fixed-message checks stay unchanged.

The mailServer attribute in the rule can be empty. I still need to check how the helper treats an empty server next to a domain match. The test's rule leaves it empty and expects a match, so the test depends on the helper accepting that.

The test drives this end to end. It writes a settings ini whose SMTP points at 127.0.0.1 port 9, where nothing listens, so the send fails. It adds a rule for '@nouser.test' with a ReturnMessage fragment, 'could not be sent', that should appear in the failure text. It enables SendMailByNetSendMailAdmin and seeds one failed row addressed to u0@nouser.test. Then it selects the row and calls ReSendMails on the failed table, with a timer closing any modal dialog. The test pins down that both the failed table and the success table end up empty, so the mail is deleted and not moved to the success table.